When a nested bundle is replaced by assigning a new bundle to the same key while the parent is bound to an events context, the new bundle does not cleanly take over the event path. Writes to the replacement should land on it and be readable through the parent, and the old detached bundle should not get them.

In the Bundle setter, a bundle value is bound into the parent's context with BindNestedBundle, using a path derived from the key, and then stored in _table. Nothing releases the previous nested bundle's binding at that path. So when a key that already holds a bundle is reassigned, the old child probably keeps its registration and can compete with the new one. My fix is to check _table for an existing value under the key before binding. If that value is a bundle, I call _context.Unbind on the key-derived path. This frees the slot before the new bundle binds, and it keeps rebinding in the same place instead of adding special cases to BindNestedBundle. Non-bundle previous values need no unbind.

Equality also needs a look. The check that treats two bundles as equal when both _table fields are null should use Size == 0 on both. An allocated but empty table should compare equal to an unallocated one.

The test binds a root, takes the old child, replaces it, and writes "level" through the new child. It then asserts that the parent reads 9 and that the old child has no "level".